After a new player is created and enters the lobby, the client's copy of the server time is not set from the server's reply and does not move forward afterwards. It should match the server's clock from creation onward and keep running in real time, so timed features show correct values.

`GMsgCreatePlayer` reads the player from the create-player reply and sets the box count. It probably ignores the `TDateTime` the server sends, so `GManData.mSeverTime` stays unset on this path. Even where it is set, nothing advances it between messages. I read that time in the create handler. Then, in `MGameSys.Update` after `GSocket.Update()`, I call `AddSeconds` on it with the real time since the last frame. A new `mLastRealTime` field stores the previous reading. I use `Time.realtimeSinceStartup` rather than `Time.deltaTime` because the clock should not follow time scale or frame-time clamping. I should check that `AddSeconds` changes `TDateTime` in place, since its result is not assigned.

On the first frame `mLastRealTime` is 0, so the whole startup time is added once. That is harmless only if the server value is assigned afterwards, which seems likely but needs a look. A test should create a player, wait for the lobby, and check that `mSeverTime` lies between the moment of tapping OK (minus a second) and now plus the elapsed game time.